The in-app editors don't work together yet. Levels edited from the drone editor go to their own file, which a normal game never reads. The map editor saves levels and templates but not the station prices set there. A template can't be opened in the station editor from inside the map editor. Pressing Play in an editor starts the game while the editor screens stay stacked underneath. I want one level list per profile, prices saved along with levels and templates, and Play closing the editors before the game loads. What an editor saves should be what the next game start reads.

Today `MapEditorState.SetLevel` takes an optional `LevelsDB`. `Save` writes to that list, or to `fsm.database.maps` when none is given. It then branches on `maps == DroneData.levels` to pick between `SaveDroneLevels` and `SaveLevels`, and always saves templates. `OnEntered` builds `db.maps` and `db.templates` itself when they are null. `OnPlayClick` sets `fsm.services.level` and calls `ChangeState<LoadingState>`. Nothing writes `fsm.database.stations`, so prices edited in the map editor are lost. The drone levels live in a separate `DroneLevelsDB.json` that the game's own level list never loads. That split is the root of the "I saved it but it isn't there" problem.

I'll drop the second list rather than teach the loader to merge two files. The map editor always saves `fsm.database.maps`. The drone select screen saves `DroneData.levels` through `SaveLevels` to the profile's `LevelsPath`. For that to be consistent, `DroneData.Init` has to hand back the profile's level list rather than its own copy. That is in another file and still needs a look. I also want the drone screen to call `DroneData.Init` on every entry, not only when `DroneData.levels` is null, so it picks up a fresh read. `SaveDroneLevels` and `DroneLevelsPath` go away. `Save` adds `SaveStations(fsm.database.stations)`, written to a per-profile `StationsPath`.

The lazy setup in `OnEntered` moves into `EditorDataStore.Database()`. It calls `db.Init()` when any of maps, templates or stations is null, and the databases' `Init` reads the saved JSON back through `ReadInto`. One thing to watch is that `Init` reinitialises the whole database even if only one part was missing. The writes become synchronous, so a game loaded straight after Save reads what was just written instead of racing an async write.

For editing templates, `EditTemplate` pushes `StationEditorState` over the map editor. While it is on top, `Pause` deinits the map window so it stops listening to taps. `Resume` re-inits it with `_templatesDb` and the level, so the palette and placed stations show the edited template. Play becomes a static `Play(fsm, level)` that both the map editor and the drone select screen call. It sets the services' level, pops states until the current one is null or a `StartupState`, then changes to `LoadingState`. The null check keeps the loop from spinning if the stack empties. Popping also runs each editor's `Exit`, so the map editor deinits its window and clears `level`. `Play` sets the services' level before popping, so that clearing doesn't matter.

Tests should cover the whole round trip across a restart. A template painted, resized, renamed and saved in the station editor must appear in the map editor's palette on the next start with the same picture. Invalid width or height input must fall back to the default size. The back button must return to the startup state. In the map editor, placing a template twice must refuse an already-taken cell. Setting a station's price and then playing must load the saved level with the editor states gone from the stack.